One line in OrbitaWindow's tab restructuring casts `tabs` to ItemsControl before reading `Items[3]`. The neighbouring lines read `tabs.Items` directly. The redundant cast makes the code harder to read. It should read like its neighbours, with no change in behaviour.

This block empties and hides tab 3 so its variants list can appear as the second page inside tab 2. The first check does `((ItemsControl)tabs).Items[3]` and pattern-matches it as a TabItem whose Content is a ScrollViewer, then clears that content. The very next line reads `tabs.Items[3]` without casting `tabs`, and the tab 2 line after it reads `tabs.Items[2]` the same way. So `tabs` already exposes `Items` through its own type, and the upcast only adds noise. It probably dates from an earlier refactor.

I'll drop the cast so all three lines read the same way. The `is TabItem … && … is ScrollViewer` guard stays as it is, so nothing changes at runtime. The same Items collection is read, and the null-out still only runs when the pattern matches. I shouldn't merge this guarded check with the unguarded casts below it, because that would change behaviour if the item isn't a TabItem. There is no new behaviour to test. I only need the build and the existing tab-layout checks to stay green.